When an XY series rebuilds its title font, it ignores the font the title is configured with. It always uses a height derived from the chart's default series title size, so a title whose font was set to another face or size renders in the default instead. The title should render with its own configured font. The same file also relies on internal helpers for copying line and point styles, and on an indexing scheme for the changed-points flags, that the rest of the charting code is moving away from. It needs to follow the updated conventions so everything builds and behaves consistently.

When the title font is recreated, the series disposes the old font reference and then works out a pixel height. It does this by running ChartDefaults.SeriesTitleFontSize through FontHeightConverter.ConvertFromPointsToPixels, stores the result in m_fRenderingFontHeight, and fetches a font of that height through RenderTools.FontGet. Nothing in that path reads m_title.m_font, so whatever face, size or style the title carries is dropped each time the font is rebuilt. I will build the platform font straight from the title's own font with ToPlatFont(m_title.m_font, m_title). That keeps the title as the owner, as FontGet did, and makes the configured font the single source of truth. I am not patching the height calculation, because that would still ignore the face and style. I need to check whether m_fRenderingFontHeight is read anywhere else. If it is, it no longer gets updated here.

The low edge line and point style setters, and the high edge line style setter, go through ChartNode.CopyStyle. Elsewhere the code base is moving to one set of helpers: point conversions via ToChartType and ToRenderingType, the renamed legend order index, and the cached line colour field. So I will switch these setters to ChartNode.SetChildVal with the same reference, source value, owner and factory arguments. I still need to confirm that SetChildVal copies values, or at least takes ownership and falls back to the factory on null, in the same way. If it only swaps references, a shared style could end up with two parents. The comment above the high edge setter still names CopyStyle and should be brought in line.

In the append path, the per-buffer changed flags are indexed through casts of SeriesPointsFor.SCOPE and SeriesPointsFor.FIFO. I will index slots 0 and 1 directly. This only holds if SCOPE maps to 0 and FIFO to 1 wherever m_aHasPointsChangedSinceLastDrawdataUpdate is read, so I have to check the readers. Otherwise the scope-clear state would land on the wrong buffer. The invalidation still happens after the lock is released.

Tests should cover three things. A series whose title font is changed should render the title with that font after the font is recreated. Setting a null line or point style should still produce a fresh default from the factory. After appending points, slot 0 should reflect whether the scope buffer was cleared and slot 1 should always be set.